The dictionaries of request fields passed to APIManager's GetData are named "header" or "postheader" across the controllers. They are not HTTP headers. They hold request parameters such as the device ID, gift category, gift id, nickname and introduction. The misleading name invites mistakes when someone reads or extends these calls, for example treating the fields as real headers. The local names in the present, friend and profile controllers should describe what these values are. Request behaviour must stay exactly as it is.

In PresentController, the four request methods each build a Dictionary<string, string> called header and pass it straight to GetData along with the method name, a null, and a retry lambda. The methods are the ones for gift.php, gift_receive.php, gift_receive_all.php and gift_log.php. The entries are "d" from APIManager.GetDeviceID(), plus "gift_category_id" or "id" where needed. That is request data. If it is called a header, the next person may go looking for HTTP headers, or add a real header to the wrong place. I have not checked how GetData sends these entries, so I'm naming them after what the entries are, not after how they travel.

I'm choosing the plain local name parameters. I'm not renaming GetData's own argument or reworking the call signature. This is a name-only cleanup, and widening it to the API layer would touch every caller and risk a behavioural change. The unused-looking WWWForm locals, the comment about the retry callback, and the retry lambdas stay untouched. The same rename applies in FriendController.IGetFriend, which uses postheader with Add calls, and in ProfileController's IGetUserProfile and the user_profile_save.php request. All of these should read the same way.

Because only local identifiers change, there is no runtime difference, and the compiler will catch any missed reference within each method. A test, if any, should confirm that the request fields and values sent for each endpoint are identical before and after. I'll also search the project for other GetData callers that still use the old naming, for consistency.